In the five-battle home panel, when a new opponent has fewer defense cards than there are card holders, the extra holders still show the previous opponent's cards, which misrepresents the matchup. Separately, the clear-five-battle dialog pops up every time, even when its condition is not met. Both should reflect the real state.

When the opponent data arrives, the loop over m_CardholderList only fills a holder if opponent.DefenseCards.iteminfos.Count is greater than i. Otherwise it does nothing. The comment there even says the extra holders keep their earlier card. So when I switch from an opponent with more cards to one with fewer, the tail holders show stale cards. The fix is an else branch that clears the holder. It has to happen inside the same loop, not as a separate reset pass before it, so that each holder gets exactly one write. Cardholder needs a clearing method. I still need to check whether one exists, and add it if not, making sure it hides the card visuals and resets any stored card info. I'll update the comment to match.

In the clear-dialog handler, ShowDialog("ClearFiveBattle_Dlg") is called once inside the conditional block and then again unconditionally right after it. That means the dialog shows regardless of the condition, and possibly twice when the condition holds. I'll drop the trailing call. A test should check two things: an opponent with fewer cards than holders leaves the remaining holders empty, and the dialog appears only when the guard passes.